A cash-out chime WAV placed in the plain sounds folder is not picked up when the file has an odd-sized chunk before its audio data, so the chime stays a placeholder. Separately, clicking an audio card twice quickly in the slot asset viewer leaves it stuck on the green flash colour. Both should work: the WAV loads and the card returns to its own colour.

Right now `FlashButton` reads `img.color` as the colour to restore when the coroutine starts. If a second click lands during the 0.15s flash, the second coroutine records the green flash colour as "original" and restores to it, so the card stays green. I'll capture the card's base colour once, when the card is built, and pass it into `FlashButton`. Every overlapping flash then restores the same value. Stopping the previous coroutine would also work, but it needs per-card bookkeeping, and it still depends on what colour is on the image at the moment of the click.

On the WAV side, RIFF chunks are word-aligned, so an odd-sized chunk carries a pad byte. The loose WAV loader probably steps by the raw size and then misreads the rest of the file. I still need to look at it to make sure it rounds odd sizes up when skipping.

For the test, the fixture writes a small WAV whose LIST chunk has size 3. The test should pin down:
- the dump log line "LOADED via Loose WAV";
- the new totals of 2 loaded and 67 placeholders out of 69;
- the viewer label "cashout_chime / [WAV]";
- that the card is back to (0.18, 0.15, 0.24, 1) after two quick clicks and a 0.3s wait.